A user can pin Events and Actions in the navigation tree configuration, and those pins still appear after login even where the installed licence hides the group those views belong to. Pinning should never bring back a view the licence hides. With Events, Actions and Devices pinned, an admin should see only Devices under the pinned entries, and Events and Actions should appear nowhere in the tree. Otherwise the pinned section offers views the licence is meant to hide.

The tree is built from NavigationTreeConfiguration, and PinnedItems is a list of view names. My guess is that the pinned section resolves those names to nav bar items directly, without the visibility check that hides Events and Actions in their usual group. That would explain why a hidden view comes back once it is pinned. The cleaner fix is for the pinned list to draw from the same set of items the licence already filters, not to copy the check a second time. I still need to look at how the tree view builds its pinned nodes before I pick the exact spot. Devices is the control case: it is not hidden, so it must stay pinned. Dropping everything the configuration names would wrongly remove it.

For the test, I set PinnedItems to Events, Actions and Devices, log in as admin, and show the main form. I then find the TreeView inside _navigationTreeView and walk every node recursively, collecting the Value of each INavBarItem tag. Two things get pinned down. First, the first root node's children are exactly Devices, which I take to be the pinned section. Second, neither ViewType.Events nor ViewType.Actions appears anywhere in the tree, so they cannot slip back in under some other branch. The finally block closes the current session before it disposes the form and resets Globals, so the session opened at login does not carry over into later tests.